The Add, Edit and Delete image buttons in this Intercom form have no text. Only their images and click handlers are set, so nothing exposes their purpose as text. They should carry plain captions ("Add", "Edit", "Delete") like the other Intercom buttons.

In the designer code, btAdd, btEdit and btDelete are 36×36 image buttons at x 242, stacked at y 20, 62 and 104. Each gets a Location, Name, Size and Click handler but no Text. Accessibility tools and any code or test that finds a button by its caption therefore see an empty string. Other Intercom forms are getting the same treatment: btSnapshot, btRecord, btSound, btSettings and btExit receive captions. The code that builds the extra buttons stops blanking Text for the small layout (the `_forSmall ? "" : caption` choice) and now always assigns the caption.

I set Text directly in InitializeComponent, next to Size, instead of at runtime. That keeps it with the rest of the button's static setup and follows the pattern used elsewhere. I still need to check whether this button control draws its Text over the image. If it does, "Delete" may crowd a 36-pixel button. A test should assert that each button's Text matches its caption.